The shared package context used by the XLSX reader and writer has two properties whose names do not match what they hold. The one called "defined names" actually holds the stylesheet: cell formats, number formats, the colour palette and the styles part path. The one called "styles" actually holds the shared string table. Every caller that looks up a cell format or a shared string reads as if it were doing something else, which makes the export and import code hard to follow and easy to get wrong. Both properties should be named for what they contain, with no change in behaviour.

In this workbook package class the code already treats the two members by what they really are. `package.DefinedNames` supplies `StylesPartPath` for a relationship entry and `CellFormats[0].Font` for the default font. It also supplies `NumberFormats` for the custom locale table and `Colors` for the palette copy loop, which runs up to `Colors.Length - 10` and reads from `index + 8`. `package.Styles`, by contrast, is checked with `Count != 0` before its `PartName` goes into the relationships, and elsewhere it is used with an `IndexOf` that takes a `RichCellText` and an indexer that returns one. That is the shared strings table. The names are simply swapped or wrong, and that is the whole problem.

I will rename the stylesheet holder to `Styles` and the shared string table to `SharedStrings`. I could leave the names alone and add comments, or add aliases, but then every caller keeps the misleading names. A plain rename across all callers makes them read correctly. Because the new name `Styles` is currently taken by the shared strings member, I need to move that one to `SharedStrings` first and only then rename `DefinedNames` to `Styles`. Otherwise the two would collide part way through, and a call that is missed could silently bind to the wrong member if the types happen to line up.

This touches every user of the context, not just this class. That includes the other workbook exporter (which also reads `ausw` from the stylesheet), the sheet data writer, the cell, row and column style index helpers, and the shape and link parts. Each one that searches or appends `CellFormats`, or looks up shared strings by index or `IndexOf`, has to move over. It still needs a look whether anything really meant "defined names", meaning named ranges, and reached it through the old property. If so, it must not end up pointing at the stylesheet.

No logic should change. Tests should check that the XLSX output is the same as before. The styles relationship should always be written, and the shared strings relationship only when that table is non-empty. On reading, the default font, number formats and palette should still load as they do now, and cell style indices and shared string indices should still resolve to the same entries.